The field behind the LaunchOnStartup property is named bLaunchOnStartup. That "b" prefix suggests a boolean, but the field holds a WebMonitorAutoLaunchMode enum value. The name misleads anyone reading the options form or WebMonitorConfig and should be corrected consistently in both, with no change in behavior.

Right now the options form declares a private WebMonitorAutoLaunchMode field called bLaunchOnStartup, and its public LaunchOnStartup property reads and writes that field. WebMonitorConfig follows the same pattern. The code elsewhere seems to use Hungarian-style prefixes: "c" for strings like cMailServer, and presumably "b" for booleans. The b prefix is probably left over from when auto-launch was a simple on/off flag. Now it hides that the value has several modes. I'm renaming it to nLaunchOnStartup in both classes so the prefix reads as a numeric or enum value.

This is a pure rename of a private field. The public property name LaunchOnStartup and its type stay the same, so callers and anything that binds to the property by name are unaffected. The ProgId-exposed WebMonitorConfig surface also doesn't change. I still need to check whether the form's designer or initialization code uses the old field name anywhere else in the file and update every use. A test only has to confirm that setting LaunchOnStartup to each enum value round-trips through the getter on both classes.